The buyer work-area grids controller is spread over several source files, and the project does not build that way because each file declares the class as if it were the only one. The controller should compile as a single class across those files, without stale or invalid imports.

Today BuyerWorkAreaSpecificAreaGridsController is declared as a plain class in several files, each deriving from BuyerWorkAreaSpecificAreaGridsControllerGenerated. The generated base is also a plain abstract class. The compiler sees these as duplicate type definitions rather than parts of one type. I mark every declaration of the controller, and the generated base, as partial. That keeps the existing split by concern, with the replies actions menu in one file and AwardPrintPDFInternal in another, and it is less churn than merging everything back into one large file. The base-class spelling differs between files, qualified with Generated. in one and imported in the others, but both name the same type, so that is fine.

Once the class is one type, I also clean up the imports. Many usings are unused. One file imports BusinessLineSentences as if it were a namespace. It is probably a static helper class, so that file needs using static, as another file already has. I drop the private AREA_NAME constant from the generated class. Before that I check that nothing in any partial still refers to it and that it is not defined twice. The check that matters is a clean build with no duplicate-member errors. Routing and the controller's actions also need a look, to confirm they still resolve.